Chat messages can't be identified or edited through the Postgres storage layer. The message query returns sender, room, status, date, encryption flag, type, text and sender Jid, but not the message's own id or external id. Callers therefore can't match fetched messages back to stored rows. Also, UpdateStatus accepts a text argument and silently drops it, so a status change that should also revise the message text loses the new text. The query results should carry both ids, and UpdateStatus should store the supplied text. A null text should leave the existing text alone.

Today the Postgres select pulls FromId, RoomId, Status, Date, IsEncrypt, Type, the content Text and the contact Jid aliased as FromJid. It joins ChatMessageContents, Users and Contacts with inner joins. It never selects cm."Id" or cm."ExternalId", so whatever the rows map into has no identity. I'll add both columns at the front of the select list and leave the joins, where clause, sort and LIMIT {take} untouched. The target model probably already has Id and ExternalId properties, since Dapper maps by column name. That still needs a look.

UpdateStatus runs a single UPDATE on ChatMessages.Status, and the text parameter goes unused. Text lives in ChatMessageContents keyed by ChatMessageId, not on ChatMessages, so I need a second statement. I'll put it in the same Execute call, separated by a semicolon, and pass text into the parameter object. Writing the text unconditionally would blank existing content whenever a caller only changes status and passes null. So I'll use COALESCE(:text, "Text"), which keeps the current value on null. That mirrors the SQL Server repository, which guards its content update with IF @text IS NOT NULL, so both backends behave the same. An empty string is not null and will overwrite the text. If a message has no content row, the second update matches nothing. The status still changes and no content row is created.

Tests should check three things. Fetched messages carry the right Id and ExternalId. UpdateStatus with non-null text changes both status and ChatMessageContents.Text. UpdateStatus with null text changes status and leaves the text as it was.